Both shared stream types carry their own copy of the WaitUntilRead wait loop, which waits until enough characters are consumed or a timeout expires. They can drift apart. I want one common implementation so both streams keep exactly the same waiting and timeout behaviour.

Today WaitUntilRead works out the target count, then loops on its own. It reads _position with Interlocked.Read and subtracts whatever the position has moved since the last check. It blocks on _eventRead, either with no limit or with the time left from a Environment.TickCount start, clamped at zero by Math.Max. It returns false if a timed wait runs out. Only reads move _position, so writes do not count toward the target. The other shared stream probably repeats the same loop, and that copy still needs a look and the same swap.

I'm moving the loop into a static helper, WaitUntilPositionMoves, in ExtensionSharedStream, which already holds shared stream helpers. It takes the position by ref so it can still do atomic reads on the caller's field. It also takes the AutoResetEvent, the remaining count and the optional timeout. I'm not putting it in a base class, because the streams only share these pieces. The helper must keep the same semantics. The baseline is taken once at entry. A countRead of zero or less returns true at once. A timeout with no reads returns false. Tests should cover those cases, plus reads that reach the target in several steps, and writes that never satisfy the wait.